Several screen-ratio and UI helper scripts carry small bits of clutter: redundant casts, unused locals, and values assigned only to be overwritten. The compiler warns about some of them, and they make simple maths harder to read. Tidy these spots without changing any runtime behaviour.

In ScaleCamSizeByUIRatio the ratio is computed as (float)Screen.width / (float)Screen.height. The second cast does nothing, because dividing a float by an int already promotes the int. Further down, camSize is declared as 3.0f and then immediately overwritten with size * scale, so the initial value is dead. I'll drop the redundant cast and declare camSize right where it gets its value. The result is identical for every screen size, including the Inverse branch that sets scale = 1.0f / scale, since only the declaration moves.

The same pattern appears elsewhere, so I'm fixing it in the same sweep: the ratio lines in ScaleByUIRatio and OffsetByPercent, an unused ex in Constants, an unused local in MenuNotice, and small cast and char-literal cleanups in CommonTools. Nothing new needs a test. A quick check that the orthographic size still follows the 4:3 example in the comment (2.25, or 4.0 with Inverse) is enough.